In the foreign employment entry dialog (FrmXKOPEWOS_OBCYPRAC_Dopisz), a user can confirm a record with the employment start date, the end date, or both left empty. The length of service for this entry is worked out from that period, so a half-empty period gives nothing usable. When OK is pressed, the dialog should refuse to close until both dates are filled in, and tell the user why.

Right now the constructor of FrmXKOPEWOS_OBCYPRAC_Dopisz only stores the controller. Nothing checks KPObcyPrac.dzZatrOd or dzZatrDo before the dialog returns OK, so a record with a missing date goes back to Dopisz or Modyfikuj. The controller then derives length of service from the period, I believe in KPObcyPracStaz_Generuj, and an open period gives it nothing to work with. I can't see a per-field validation hook that I trust here. So I'll handle FormClosing in the constructor: if DialogResult is OK and either date is null, I show a MessageBox with the window's Text as its title, asking for both dates, and set e.Cancel so the form stays open.

Cancel and any other non-OK result close as before, so abandoning an edit is never blocked. The check compares against null only. I'm not validating that the start date comes before the end date, because that isn't the stated need. I'm assuming KPObcyPrac is already filled from the bound controls when FormClosing runs. I should confirm the binding writes values back before closing, or the check will see stale data.

A test should cover three cases. OK with either date empty keeps the form open and shows the message. OK with both dates closes normally. Cancel with empty dates closes without a prompt.